When the add-on starts, nothing attaches it to the SAP Business One client or company. As a result it adds no menu, creates none of its user fields or table, and receives no events. Start-up should connect, set up the structure, menus and event handlers, and report a failed connection instead of going on.

Right now the Main class holds the event handlers: SBO_Application_ItemEvent and probably the menu, app and form-data ones too. Nothing constructs the connection or subscribes those handlers, so a started add-on does nothing visible. I'll give Main a constructor that runs the whole start sequence. First it calls Connect.SetApplication. If Globals.SBO_Application is still null or Connect.ConnectToCompany fails, it sets Globals.continuar to 1 and returns early. That flag is documented as nonzero on a failed connection, and the entry point can probably read it to end instead of looping.

The order matters. The user fields have to exist before any query touches them, so Structure.CreateStruct runs first. Presumably that is where MDFields gets built, but I still need to check. Then Connect.SetFilters runs, then Menu.AddMenuItems, and only then the four event subscriptions, so no handler fires against half-built state. MDFields leaves fields that already exist alone, so a second start is harmless. Tests should pin down that the Acond_1 menu appears, that the exit code is 0, and that the missing OINV/OSRN/OINS/OSCL fields and the @SELVOLIN_MCOLOR table are created while an existing field like U_SELVOLIN_TIPOOTP is left as it is.